Projectiles decide whether a "remover" cancels them by comparing the remover's team with the local player's team, not the shooter's. On each client the result then depends on who is watching. Removers should cancel only bullets from the opposing team, the same on every client.

Right now StraightBullet's OnTriggerEnter plays the cancel sound and particle when it touches a collider tagged "remover". It does this whenever that remover's TargetedBullet Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. That compares against whoever runs this client, not against whoever fired the bullet. An enemy remover can then fail to cancel bullets on one machine. On another machine, a friendly remover can wrongly cancel an ally's bullet. The bullet already holds a Weapon whose Character carries a team, so I compare against Weapon.Character.team. The shooter's own team is the correct reference.

The same pattern repeats across many projectile scripts. Each of them needs its own owner reference, such as Owner.Character, owner.Controller, caster.Controller, p_25.controller or p_22.p_ctr. I should confirm that Weapon and its Character are always set before a collision can happen, or the check throws. The note that every remover collider must carry a TargetedBullet still applies. A test should fire a bullet from one team into a remover from the same team and from another team. The outcome should be the same no matter which player is local.